Our tests simulate an app restart, but two things survive it that would not survive a real one: handlers registered for opened push notifications, and cached Realm sync sessions. Stale handlers and sessions from the earlier "launch" leak into the next and can skew results. Each simulated launch should start clean.

NewProcess already rebuilds what a fresh process would lose: it re-inits Forms, clears the FreshIOC registrations, resets Startup's private IsInitialized flag, disposes the LaunchDarkly client and clears Screen. It does not touch OneSignal or Realm. OneSignal.Default is a singleton, so every simulated launch adds another notification-opened subscriber to it, and one open then fires handlers from earlier launches. Realm's Session keeps a static Sessions collection, so a later launch probably picks up a session bound to the previous one's state.

I can't unsubscribe the old handlers one by one because the test doesn't hold them. So I'll null the private notificationOpened field on OneSignal.Default, which drops every subscriber at once. For Sessions I'll call Clear through reflection, since I only need the method, not the collection's exact type. Both rely on private names. If an SDK upgrade renames them, GetField returns null and the call throws. That failure is loud, which is better than letting state leak silently. The doc summary needs updating to list both.

A test should run two simulated launches, open a notification and assert that its handler runs once. It should also check that the second launch gets a fresh sync session.